Every enemy the graph builds today fights the same way. It closes to within 3 units, plays its attack animation and hurts the player directly. Some enemies carry a shootPoint and are meant to be shooters. They should fire a bullet at a player up to 20 units away. Without that, a level where the player protects an animal, such as level 2, can never be lost to enemy fire.

A second gap affects tutorial enemies. Their skill or a hit lands while they are still entering, and the graph ignores it.

Shooters should shoot, and an entering enemy should react to hits.

At present the graph gives every enemy one attack loop. In 待机 it moves along its path while an EnemyDistanceCheck with maxDistance 3 watches for the player and sends 攻击. 攻击 plays the "攻击" animation on the model. On FINISHED it goes to 攻击命中, which calls Enemy.AttackPlayer with HurtType.普通受伤, and then to 攻击间隔, a 1.5 second wait, before returning to 待机. Nothing in this loop looks at whether the enemy's view can shoot. A prefab with a shootPoint child therefore walks up and melees like any other enemy.

I can read the enemy's kind from the same shape the game's own views use. I look up transform.Find("shootPoint") next to the existing lookup of "model". When it exists, the enemy is a shooter. That means no new flag on Enemy and no per-prefab setup. The graph's states stay the same, and only their contents branch on the muzzle. I could have added a separate set of shooter states, but the stand, hurt and death machinery is identical for both kinds. One graph with two variants of 攻击 keeps the hit transitions and the rest of the loop shared.

For a shooter, 待机's distance check widens to 20 units. 攻击 becomes the game's EnemyShoot action. It plays the same "攻击" animation, with a keyframe at 0.5, and takes the damage from the 攻击力 variable. Its range is 0 to 20, its shootPoint is the muzzle's GameObject, and its bullet prefab comes from Resources "Enemy/EnemyBullet". The bullet carries the damage, so a shooter must not also run 攻击命中. Otherwise the player would take a direct hit at 20 units on top of the bullet. 攻击's FINISHED therefore goes straight to 攻击间隔 for shooters, and to 攻击命中 for everyone else.

The C# conditional needs a cast to FsmStateAction so that both branches share a type. I should also check that the EnemyBullet prefab actually loads in the run. If Resources.Load returns null, the shot silently does nothing. I also have to confirm that EnemyShoot's field names and types match what I set: keyframes as FsmFloat[], damage as FsmInt, shootPoint as a GameObject.

The second fix is the entrance. A tutorial enemy's skill or a hit can arrive while it is still in 出场. Today the hurt transitions (受伤, 进入受伤状态 and the skill ones) are added only for 待机, the attack states and the hurt states, so the event is dropped. I am adding 出场 to that loop. I am not adding 等待激活. An enemy whose field is not yet active must still ignore hits, and the existing test for that relies on it. That test now reaches the field by swiping right rather than merely waiting for enemies to exist, so it needs to keep passing with 出场 newly in the list. The header comment and the loop's comment should describe both changes.

Tests should pin down the outcome rather than the states. On level 2, a player who stays back should lose because the shooter's bullets kill the animal to protect. The animal's BASIC_SCORE should reach 0 and the revive offer should appear. The player's own health should remain 1000, which shows the bullets, not melee, did the work. A melee enemy's loop should keep passing through 攻击命中 as before. The input log's enemy printout can show the animal's blood, which makes such runs readable when checking by hand.